Feature descriptors each compare object type IDs against a different source: their own enum, storage constants or local IDs. The segment check in this projection-Z pixel descriptor should use the one shared definition the others are moving to. Otherwise the values can drift apart and descriptors disagree on what counts as a segment.

Right now this descriptor decides support by casting NumericTypeId.Segment3D to a byte. It does this in IsObjectSupported and in the early guard in CreateInstance, where the ID is compared with calneraObject.NumericTypeId. Sibling descriptors do the same kind of check against ObjectId.Segment, StorageObjectType.Segment, KnownStorageObjectNumericTypeIds and other sources. I am moving all of them onto ObjectTypes.Segment so that one definition decides what a segment is. Here I replace both Segment3D comparisons and leave the Blob3D comparison in the guard as it is. That case is not a segment, and widening or narrowing it is out of scope for this cleanup. I also leave the existing comment about Blob3D unchanged.

Before relying on this, I need to confirm that ObjectTypes.Segment has the same byte value as NumericTypeId.Segment3D. If it doesn't, the descriptor would silently stop accepting existing segment objects. The without-holes variant and the other descriptors need the same edit. A test should show that IsObjectSupported returns true for the segment ID and false for other IDs. It should also show that CreateInstance still rejects unrelated types.